The example runner cannot exercise the two new staff abilities yet. A staff built by the test world has no primary bolt to cast, so nothing shows whether the twin-cast chance set in the .cfg really changes how many projectiles come out. Nothing shows either whether the special key on a listed staff pushes nearby monsters away and leaves a cooldown. I want runnable "TwinCast" and "Repulse" jobs, each with a deliberate-mistake variant. They should print projectile counts, distances, health and the cooldown, so a broken config or staff list shows up at once.

Today World.Build gives a weapon its primary and secondary attacks by skill. Thrown weapons get a projectile secondary and crossbows get their own setup. An ElementalMagic or BloodMagic weapon gets nothing staff-like, so pressing Attack with it fires no bolt. The twin-cast feature works off primary staff casts, so it has nothing to act on in the harness. I need Build to give staffs a real projectile primary. That means a "projectile_" prefab named from the item with a Projectile component, the staff_fireball animation, an eitr cost of 1 and no stamina cost. I also set the secondary to None so a vanilla secondary cannot take the input meant for the mod's special key.

For TwinCast I set both ends of the chance curve, TcChanceAtMin and TcChanceAt100, to the same value. That way the skill level of 60 cannot blur the result through interpolation. I then fire 50 casts, each a press and release of Attack followed by 45 steps to let the cast play out. During those steps I collect every active Projectile into a HashSet. The set matters because the same projectile is alive across many steps. Counting per step would inflate the number badly, while a set counts each object once. At the end the two config values go back to 5 and 80, so later jobs in the same process start from normal settings. The job returns the count so a caller can assert on it.

For the expected values, the mistake variant at 0% should probably give exactly 50 projectiles, one per cast. The 100% variant should give about 100 if a twin cast adds one extra bolt. I still need to check that the plugin's twin cast spawns exactly one extra Projectile and not some other object. I also need to check that 50 casts at 1 eitr each fit in the test player's eitr pool. If eitr runs out, casts silently fail and the count drops for reasons unrelated to the chance.

Repulse builds an ElementalMagic staff at skill 50 with two creatures 2 m away and lets the scene settle for half a second. It prints distances, presses the special key, runs three seconds, and then prints distances, health and the Repulse cooldown via RepulseCooldown.CollectEntry. For this I add PrintDistances next to the existing PrintTargets and PrintHealth helpers, using the same one-line format. It measures each creature against the player's position. The correct run uses StaffFireball. The mistake run uses StaffIceShards, which is probably not in the [MagicBolt] Weapons list, so the key should do nothing there. I need to confirm the plugin's default list reads that way.

Both names go into the job switch next to the other jobs, following the existing "mistake ? bad : good" pattern so the runner can be called by job name with or without the mistake flag. The staff setup in Build now applies to every ElementalMagic or BloodMagic weapon. Any existing job that builds such a weapon will gain a primary bolt and lose its secondary, so I should look for such callers.

A test should pin down that TwinCast(0) returns exactly 50 and TwinCast(100) returns clearly more, ideally 100. For Repulse with a fireball staff, both creatures should end farther than 2 m away and a cooldown entry should be present. With the ice-shards staff, the distances should stay about where they were and no cooldown should appear.